Help > Contents does nothing today: clicking it shows nothing. Users need a short explanation of what Events does, how events and their warning days work, and how checking (including checking at startup) works. The help should name the Check Events menu path and the /check option.

The HelpContents handler on the main form is empty, so the menu item does nothing. The simplest fix is a plain MessageBox with an information icon and the title "Events". Its text covers where events are stored, the days-before and days-after warnings, perpetual events, the Event menu commands, Tools > Check Events, and Check at Startup, which launches the program with /check. A separate help file or help form would be more to write and maintain than a few sentences justify, and a MessageBox is easy to drive from the existing test helpers.

The test opens the main window with a fresh events file. It uses Helpers.OnModal to catch the MessageBoxForm, read its Text and its msgbox_text field, and click OK. It then clicks HelpContentsMenuItem. It checks that the title is "Events" and that the text contains "Tools > Check Events" and "/check". The test asserts only these key phrases, not the full message, so rewording the help elsewhere does not break it.